The entry kind that stands for a graphic view inside a workspace, object view or cockpit is called `View`. That name is too vague next to siblings such as `Report`, `Workspace` and `PropertyGroup`. The kind for data workbenches has the same problem, since it is called `Pivot`. Code reading `Types.View` does not say that it means a graphic view specifically. The enum member is to be renamed to `GraphicView`, and every place that creates, finds, removes or switches on these entries is to be updated so the codebase reads consistently and still builds.

In this tree control's drag-and-drop handling, dropping a graphic view onto a workspace node calls `wspDef.Entries.Adjoin(AlfaViewEntry.Types.View, ...)`. That call is used for Move, Copy and Link. Move also removes the old entry from the source workspace. Dropping onto an object view node uses `destViewDef.Entries.Adjoin` in the same way. When the source is another `AlfaObjectViewDef`, Move also calls `part.Entries.Remove(AlfaViewEntry.Types.View, ...)`. The behaviour is correct. The problem is only the name: `View` is ambiguous, and `AlfaViewEntry` already has an `IsGraphicView` property that says what these entries really are.

I am renaming the enum member instead of adding a second member and keeping `View` as an alias. An alias would leave two names for one value, and code that switches on `entry.Type` would keep the confusion going. A clean rename makes the compiler report every use. It covers explorers, expanders, renderers, the view manager's entry resolution and designers across several namespaces. In this file that means the three `Adjoin` calls in the workspace drop path, and the three `Adjoin` calls plus the one `Remove` in the object-view drop path.

The main risk is persistence. If the type is stored by its numeric value, the rename changes nothing on disk. If it is serialized by name, existing solutions that contain "View" would stop loading. I still need to check how `AlfaViewEntry` is read and written, and keep a mapping for the old name if it goes through text. Comments that say "Only View entries" in other files are now slightly out of date but harmless. `Pivot` is being renamed to `DataWorkbench` in the same pass. The code that matches these entries by name, such as `Entries.Remove(viewDef.Name)` without a type, is not affected.

A test should cover each drop effect on both workspace and object view targets. It should check that the new entry is added with `Types.GraphicView`, that Move removes the old entry and Copy adds the copied name, and that an existing saved solution with view entries loads with those entries still resolving to graphic views.